When a robot hits an enemy in a played level, the ice, oil and energy effects never appear on the enemy. Robots built for play get the response component, but it has nothing to spawn. Each robot type's effect should show in play, whether it lands on enemies or on the field. That way a player sees stuns, burns, shields, conversions, ice, oil, energy, mines and collected barrels.

Today the player's robot builder adds WarriorResponses to every warrior with no settings. Its icePrefab, oilPrefab, energyPrefab, firePrefab and electricityPrefab slots stay empty, so a hit that should leave a visible response has nothing to instantiate. I want a cached builder that makes one prefab per response name. I'll keep these in a dictionary next to the selectors and popups, so every warrior shares the same prefab and none is rebuilt per robot. Each prefab gets a ParticleEmitter and its logic component, where there is one. Fire has no logic type here, so it gets null. The ice, oil and energy responses swap in a material on the hit robot. I give each a material named after the response, so its effect can be read off the robot's renderer. The material uses a null shader, which probably needs a check that it behaves once applied.

The test should play Level 12, send one warrior of each chosen type into Base_1, then step time. It collects what it sees: stunned or burning flags, shield power, a PistolRobot now tagged to the player's team, the polymsh1 material name, a Mine present, and team 1's money rising by more than 10. It asserts that all nine effects appeared within the run. That pins down that each robot's special really plays out rather than just being wired up.